On the resume browse page, a person's photo is written into the page with the stored filename pasted straight into an unquoted img src. Filenames with spaces, quotes or angle brackets break the tag or the markup around it. Photos should render correctly whatever the filename.

When photoview is "1" and photofile is non-empty, lbl_Photo.Text is built by concatenating "../../UpLoadfiles/Person/PhotoFile/" with photofile.ToString() into a src attribute that has no quotes. A space ends the attribute early, and characters like " or > can close the tag and spill into the page. Other fields here, such as lbl_Graduate, already go through HttpUtility.HtmlEncode. For the photo, I quote the src value and pass the filename through HttpUtility.HtmlAttributeEncode, because the value sits inside a double-quoted attribute. The default PersonPhoto.gif branch is a fixed literal, so it stays as it is.

The browse code in the c_Resume area builds Label10.Text for pub_PhotoUrl the same way in two places, so both get the same treatment. A test should feed filenames with a space, a double quote and a > and check that one well-formed img tag results, with the attribute properly escaped.